The dirt-picking script has leftover clutter. Update() copies the held dirt item's name into a local that nothing reads. The trigger handler keeps a name copy only for one comparison and gives the matching point marker a vague name. The same noise shows up across the other item-collecting scripts. It should be tidied without changing any behaviour.

Update() reads dirtList[dirtno] into selObj and then stores selObj.name in temp, which is never used. The line can go. selObj itself is probably still needed for the drag branch, so it stays. In the trigger loop, temp exists only to compare against coll.gameObject.name, so comparing with selObj.name directly gives the same result. Obj is the point marker that gets deactivated on pickup, and calling it dirtPoint says what it is. Reading .name at the comparison does the same work as copying it first, because the name is read on each iteration either way.

The trigger's logic stays exactly as it is: the !itemdrag guard, disabling the collider, setting dirtno, playing the sound, hiding the marker and setting itemdrag. The magnet, basket, spin, rub and selection scripts get the same cleanup. There is nothing new to test. A quick play-through should show a pickup still hiding its marker, still playing its sound, and still not counting twice.